In the DbSmsCompany loading code, two local variables are misspelled as "compamyStatus" and "compamyRebate". The typo makes the code harder to search and read. Anyone looking for "company" in this method misses them. Please correct the spelling to "company" in both names, without changing how the company status and rebate are read from the data reader or stored.

In the DbSmsCompany reader method, column 14 is read into a short? and assigned to m_shtCompanyStatus. Column 16 is read into a decimal? and assigned to m_decCompanyRebate. In both cases a DB NULL becomes a null Nullable rather than 0, which matches the comment above the block. The locals that hold these values are named compamyStatus and compamyRebate. The "m" is just a typo. Each name is used only inside this method: declared, set in both the non-null and null branches, then copied into the field. So I rename each local in all four places it appears: the declaration, the if branch, the else branch and the final assignment.

This is a pure rename of locals, so nothing outside the method needs to change. The fields m_shtCompanyStatus and m_decCompanyRebate are already spelled correctly and stay as they are. I'm leaving the other oddly named temporaries alone (nullable, comLevel, nullable3, tmpCompRebate) to keep the change narrow. No behaviour changes, so no new test is needed. If there is an existing test for loading a company from a reader, it should still pass: a NULL in column 14 or 16 should give a null status or rebate, and a value should give that value.